When a hot key is pressed that the house can't show, such as the Analog output key without the card installed, the message appears but the previous table stays on show and Set would still send it. It should behave like a menu item's message: no table on show and nothing to set.

Right now OpenHotKey exits as soon as SetReferenceToRequestedHotKey returns False. The message has already been given, but lblTable, dgvTable and TableObj still hold the last table, for example "Temperature and humidity". Set stays enabled and would write a table the user is no longer looking at. A menu item that gives a message instead of a table leaves nothing on show, and the hot key path should match it. Rather than writing a separate clearing routine for this path, I'll set TableObj to Nothing and let execution fall through to ShowTable(HotKeyName). That is probably the same route a missing hot key table already takes: it is logged and no table is shown. I still need to confirm that ShowTable handles a Nothing TableObj without raising anything beyond what the existing Catch deals with.

The test that currently asserts the table is left on show gets renamed. It should still check that the only message is "The Analog output card is not installed". It should then pin the resulting state: lblTable.Text is empty, dgvTable has zero columns, and btnSet is disabled.